Absolute RTE test point identifiers come out wrong for stimulus variables that select one member of a complex type. Every scalar member that is not the selected one should still count as a slot, but today it adds nothing. The later identifiers then shift and point at the wrong test points.

In the scalar branch, absoluteRteTestPointIdentifier grows only when TryGetDataTypeOfComplexTypeMember succeeds, ComplexTypeMemberName is not empty, and the member's data type is the current dataTypeValue. In that case it adds the selected member's slot, and for an array index it adds uint.Parse of the index plus 1. When the condition fails, nothing is added, so scalars before the selected one hold no position. The identifier counts positions across the complex type's members, so every non-selected scalar has to contribute one.

The smallest fix is an else branch that adds 1 when the scalar is not the selected member. I keep the walk as it is rather than changing the condition, and I update the comment to match. One thing still needs a look: the non-complex path probably also reaches this else, and it should not over-count for a plain scalar variable. Tests should pin down a struct whose selected member comes after several scalars, and an array-indexed member.